When a PIN is required, the PIN popup's Cancel button does not track whether the popup may be closed. The ClosePopupCommand correctly refuses to run until a new PIN is saved, but the button on the page does not reflect that state. Cancel should appear disabled until a PIN is saved and enabled afterwards.

The PIN popup view model stores _isPinRequired from the navigation model during initialisation and sets IsNewPinSaved = true once a PIN is saved. The can-execute of ClosePopupCommand depends on both values. The Cancel button on the page binds to that command before initialisation runs, so it reads can-execute while the flag is still unset. After that nothing tells it to read again, either when _isPinRequired is assigned or when the save succeeds. The command itself answers correctly when asked, and the existing test only asks the command. That is why the stale button has gone unnoticed. The fix is to call ClosePopupCommand.ChangeCanExecute() right after _isPinRequired is set and again after IsNewPinSaved becomes true. Both of these are plain field or property writes that the command cannot observe on its own.

The test should check the real control and not only the command. I find the button by its ClosePinPopup automation id, walking the logical children of the top popup in PopupNavigation. The test asserts the button is disabled when the popup first opens and still disabled after the empty PIN is rejected. It then asserts the button is enabled once the proposed PIN is saved.